Schematic object sets cannot hold object kinds whose TObjectId is above 124. TObjectId now runs to 310, so a set that includes a later kind such as eWire cannot be marshalled correctly or queried. The set must cover all 311 kinds so membership tests and round-trips to native code work for every object kind.

TObjectSet marshals RawData as a fixed ByValArray with SizeConst = 16. That is one bit each for the 125 TObjectId values it was sized for. TObjectId now reaches 310. Bit 310 falls in byte 310 / 8 = 38, so the set needs 39 bytes. ContainsValue casts the value to byte before passing it to SetConverter. That cast wraps any id above 255, so membership is checked against the wrong bit. Widening SetInfo and SetConverter to int (MinValue, MaxValue, the loop counters, ToInt32 in place of ToByte) fixes the shared helper. With that in place, this struct only needs the larger SizeConst, updated doc comments, and the TObjectId value passed directly with no cast.

TNoERCSymbolSet and TObjectAttributes need the same resizing to 2 and 47 bytes. A test should build a set containing Part and eWire and check these things: RawData is 39 bytes long, byte 38 has bit 310 % 8 set, ContainsValue is true for Part and false for eNotUsed, and GetValues returns the values in enum order.